The task view still computes an employee id from the current user's employee id and rights level, and exposes it publicly. It seems nothing reads it any more, so it is leftover clutter. Remove this dead state so the view's initialisation only does work that matters.

The view declares a public Myemployeeid property. During setup it assigns mydbinit.CurrentUser.employeeid to it when that id is non-null and userdroitid equals 1, and 0 otherwise. Its own comment says only that it stays 0 unless those conditions hold, not what it is for. The filtering and reload logic around it, with the 200 ms debounce, appears to work from the filter state and scheduler scrolling, not from this value. As far as I can tell the property is set and never consumed. I plan to delete both the property and the assignment rather than keep it with a clearer comment. A stale, half-documented rights check in a view invites someone to wire it back in by mistake.

The risk is hidden readers. Before deleting, I need to search the solution for Myemployeeid, including XAML bindings and any code-behind or partial class that might reference it by name. A binding would fail only at runtime, not at compile time. If that search finds nothing, the build is the test. Scheduler setup, the WeekView all-day height and the tache event wiring are untouched and should behave as before.